In the object usage view, reselecting a row after a refresh picks the first row whose text ends with the remembered text. When the same text appears under several groups, the wrong group's row gets selected. Also, when nothing is selected, the edit and delete buttons stay enabled from the previous selection and act on nothing. Both should follow the actual selection.

The reselection code searches lvUsage for the first item whose Text ends with selectedText. It ignores which group the item belongs to. Rows under different group headers can share trailing text, so the match can land in the wrong group. I'll also require the item's Group header to equal selectedMarker, using a null-conditional on Group so ungrouped rows simply fail to match. This assumes the caller already has the marker captured alongside the text. I still need to check that selectedMarker is stored and passed wherever this refresh is triggered.

In UpdateControlStatus, the early return fires both when the selection is empty and when the selected row has no group. So clearing the selection leaves tbtnEditObject, tbtnEditEntry and tbtnDeleteEntry as they were. I'll narrow the return to the ungrouped-selection case only. An empty selection then falls through, and the Count == 1 check disables the buttons. A test should cover two groups sharing a trailing text, and that deselecting all rows disables the buttons.